When the discount rate is edited in the project form, for example from 5 % to 10 %, only the project's rate changes. Each alternative keeps its old rate, so net present values are still computed at the old rate. Every alternative's rate should move with the project's, including alternatives deliberately set apart from it.

The project wizard's OK handler parses the entered percentage, divides it by 100 and passes it to `repository.SetDiscountRate`. That sets only the project's rate. The net present value service takes each alternative's own `DiscountRate`, so after the edit every value still uses the old rate, and the form looks as if it did nothing. The repository offers `SetDiscountRateAndTransalteAlternativeDiscountRates`, whose name is oddly spelled. It moves the alternatives' rates along with the project's. I'll call it from OK rather than loop over the alternatives in the wizard, so the translation logic stays in one place. I'll add a comment there saying why.

The test goes through the eventified repository, the way OK does. One alternative is at 5 % and another is at 7 %, and a once-off cost of 1210 falls in period 2. After setting 10 %, the project's rate should be 0.10. The second alternative should be at 0.12, which keeps its offset, presumably because the project starts at 5 %. I compare that to 10 digits because of floating point. The first alternative's NPV, rounded, should be exactly 1000, since 1210 / 1.1² = 1000.